Some activity tests build their lighting data by hand with throwaway ScriptableObject instances. The photo booth gets an ad-hoc DaySchedule holding a single all-day chunk, and the cauldron gets a blank LightingSettings override. These do not match what the game ships, so the tests can pass while the real lighting assets are broken or unused. The photo booth and cauldron tests should run against the project's real lighting assets. Separately, the grumboire test checks for the book's energy meter right after opening, before the book has settled, and that check should happen at a point where it holds reliably.

Right now the photo booth setup creates a DaySchedule with ScriptableObject.CreateInstance and gives it one DayChunk where end and fadeOutBegin are both 24 * 60, plus a new empty LightingSettings. The cauldron's lightingOverride is also a fresh, empty LightingSettings. Other fields in the same setup already come from AssetRegistry.Load, for example the default camera setting. So the lighting objects are the odd ones out. They exercise only a fake configuration and never the assets the scenes really reference.

The fix is to load "Assets/Data/Lighting/PhotoBooth.asset" as a DaySchedule and "Assets/Data/Lighting/Cauldron.asset" as LightingSettings through AssetRegistry.Load, the same way the camera setting is loaded. I could make the hand-built objects more realistic, but they would still drift from the shipped data. Loading the assets means a broken or missing asset shows up as a test failure. I still need to check that both paths exist and that the types match. The PhotoBooth asset also probably has several chunks instead of one all-day chunk, so whatever the test does with the time of day has to work with the real chunk boundaries.

In the grumboire test, OpenLast is followed by a single Host.Frame and then an assertion that "forEnergy" has an EnergyMeter child, including inactive ones. That is probably too early to be dependable, since the meter is placed into the book as part of setup. I'll drop that extra frame and the assertion there, so the friends page checks run straight after OpenLast. I'll move the energy-meter check to later in the test, after Host.RunFrames(2) on the almanac ooblets page, when the first species is described and the modal has clearly finished its setup. The assertion still says the meter sits in the book, out of view. It just runs at a point where the book has had several frames.

After this, the tests should show three things. The photo booth and cauldron flows work with the real lighting assets. The friends page is checked right after OpenLast with no extra frame. The energy meter exists under forEnergy once the almanac is fully shown. I don't expect any other test to need changes, but I should rerun the whole class to confirm.